The bounce-out easing branches in Tweener are hard to read. Each segment copies a constant into a temporary, shifts the input into a second temporary, assigns it back, and then multiplies them. I want these branches simplified so the curve is easy to check against the standard formula, with identical output.

In the three later segments of the bounce easing, the code puts 7.5625f into tmpVal. It subtracts the segment offset (0.545454f, 0.818181f or 0.9545454f) from val and stores the result in _val. Then it sets val = _val and computes tmpVal * _val * val plus 0.75f, 0.9375f or 0.984375f. Because val and _val hold the same value by the time of the multiply, this is just 7.5625 times the shifted value squared plus the offset. The extra locals only make it harder to see that this is the usual bounce formula. The multiplier 7.5625f is the same in all three branches.

I'll shift val in place and write the result directly as 7.5625f * val * val plus the constant. The thresholds, offsets and comments stay as they are, and so does the earlier branch above 0.727272f. The floating-point operations are the same, so results should match bit for bit. A test should sample inputs in each segment and at the boundaries 0.727272 and 0.90909, then compare against the old expression. Continuity near 1.0 should give about 1.